The connection test command is out of step with how BioStar settings are now configured. The server is now given as a single base address that may already include a port, and the certificate validation options live under a renamed section. The test still joins a separate port onto the address and reads the old settings shape. It also fails outright when the CredentialTargets section is missing, even though the agent itself falls back to default targets. The test should follow the same configuration the running agent uses, so its result can be trusted.

Right now the handler reads `CredentialTargets` with a plain `Get<CredentialTargetsSettings>()`. When the section is absent, that returns null, and `targets.Biostar` throws. The general catch then turns it into a failure, and the existing comment says so openly. The agent's service registration already reads the same section with a `?? new CredentialTargetsSettings()` fallback. So the test fails in exactly the case the agent tolerates. I'll use the same fallback here, so both paths resolve the same default credential target. I'm choosing that over a dedicated "section missing" error message.

The address side has the same cause. The settings model now exposes only `BaseApiAddress`, which the agent hands straight to `new Uri(address)` as the HttpClient base address. It also exposes `CertificateValidation` in place of `CertificateValidationSettings`. Both the printed server line and the login URL should use the address as given. When I build the URL I'll trim a trailing slash before adding `/api/login`, so a configured value ending in `/` doesn't produce a double slash. Any port now belongs inside the address itself. `CreateHttpHandler` and the sslMode summary should both read from `CertificateValidation`, so they keep checking the same three toggles. `CreateHttpHandler`'s parameter type probably needs a look too, in case it names the old settings type.

A test should cover three things. First, a missing `CredentialTargets` section should still reach the credential lookup with the default target name instead of failing in the catch. Second, an address with and without a trailing slash should yield the same endpoint. Third, an address carrying a port should keep it intact. Existing appsettings files and docs that still use `BaseApiPort` or the old section name will need updating elsewhere.